Adding an exclude filter from coverage results writes it to a scope that the filter scopes do not include, rather than to the solution's personal settings. New excludes should be stored in the solution's local settings when that layer exists, otherwise in Solution.

Today AddExcludeCoverageFilters asks the accessor whether Solution is among the available scopes. If it is, it picks Session_Project, and if not, it picks Solution. The check and the target do not match. Session_Project is also not a member of the filter scope enum, which lists only Global and Solution, so it is unclear what it refers to. I want the method to test for the same scope it writes to. I will add a solution-local level to the enum and update its summary. If the accessor offers that level, the excludes go there; if not, they fall back to Solution. This keeps personal excludes out of the shared solution settings.

The rest of the method stays as it is: a failed lookup still counts as having no previous filters. The per-scope accessor must list the new level in GetAvailableScopes and read and write it. GetCoverageFilters probably also has to merge it, which still needs a look. Tests should check three things: an exclude lands in the local scope and not in Solution when the local scope is available, it falls back to Solution otherwise, and adding the same exclude twice stores it only once.